The packet attributes on SystemMessageRequest and SystemMessageResponse, and on many other packet classes, give their code and index as raw bytes such as 200 and 7. This makes mismatches and collisions hard to spot. The codes should carry readable names while keeping the same wire values.

Right now SystemMessageRequest and SystemMessageResponse both carry PacketDataAttribute("System", (byte)200, (byte)7). Replies are matched to requests through name, code and index, so the two must stay identical. Bare numbers make that hard to check. The same pattern shows up across the network classes: 200 for several System packets, 232 for FindUser, 214 for SNS, and even an expression, 215 + 1, for Coupon. I want named enums here. Code 200 becomes BasePacketType.System and index 7 becomes BasePacketOp.Message. I prefer two enums over per-packet constants because the index values repeat across types (Data, List, Delete and so on), and the cast to byte keeps the attribute signature as it is.

The risk is a mapping error. BasePacketType.System has to equal 200 and BasePacketOp.Message has to equal 7, or this packet silently stops matching the server. I'll convert every sibling file the same way. A test should confirm each converted attribute still resolves to its previous numeric code and index.